The native reader's bounding-box accessors are named by array index (GetBound0 through GetBound5). Anyone reading the code or calling those entry points has to remember which slot is a minimum and which axis it belongs to. We want them named for what they return: the minimum and maximum X, Y and Z of the point cloud. Behaviour and return values must stay exactly as they are. This matters because index-based names invite mix-ups between min and max or between axes, and those mistakes are silent.

Today each accessor in NativeMethods reads one slot of the reader's Bounds array, returning 0.0 when the reader resolves to null. Slots 0–2 are read first and 3–5 after, and the managed wrapper builds a six-element double array from them in that order. From that ordering I take slots 0–2 to be the minimums of X, Y, Z and slots 3–5 to be the maximums. I should confirm this against whatever fills Bounds before I commit the names. If the layout were interleaved (min X, max X, …), these names would be wrong in a way no compiler would catch.

The change is a rename only. Each method keeps its body, its null fallback of 0.0, and its signature, and becomes GetMinX, GetMinY, GetMinZ, GetMaxX, GetMaxY or GetMaxZ. I am not replacing the six calls with a single method that returns the whole array. That would alter the partial-method shape, which has a separate declaration file carrying the SuppressUnmanagedCodeSecurity and MethodImpl attributes. Renaming leaves that pattern intact.

Because these are partial methods, the declarations and the implementations must be renamed together or the build breaks. The wrapper that assembles the bounds array also has to call the new names in the same order, so its output is unchanged. I also need to search the project for any other caller of GetBound0 through GetBound5, such as tests or tools, and update it. A test should pin that the six-element array returned by the wrapper still holds min X, Y, Z followed by max X, Y, Z for a known cloud. It should also check that every value is 0.0 when the reader is absent.